The chat client's API calls never look at the HTTP status of the response. When the server answers with an error, the error body goes to the JSON deserializer as if it were a chat list, a message list, a user list, an id, a display name or a send-message reply. The caller then gets a confusing deserialization failure, a wrong result, or a NullReferenceException later on. Every request in this class should fail clearly and early on a non-success status, so a server error is reported as an HTTP error and never read as data.

Every request method in this API class has the same shape. It checks authentication, builds a URL from `_domain`, and inside a try calls `_client.GetAsync`, `PostAsync` or `SendAsync`. It then reads the body as a string and hands it to `JsonConvert.DeserializeObject` for the expected type: `List<Chat>`, `List<ChatMessage>`, `List<ChatUser>`, `OwnId`, `DisplayNameModel` or `SendMessageResponse`. None of them looks at the status code. A comment on the first method already admits this: an error body is passed to the deserializer as if it were a chat list. Depending on what the server sends back for a 401 or 500, that gives a JsonException, a null, or an object with default fields. In the last method, which returns `reply.Message`, a null reply turns into a NullReferenceException that hides the real cause.

The simplest uniform fix is to call `response.EnsureSuccessStatusCode()` right after each send and before reading the content. It throws `HttpRequestException` with the status in the message, so the failure names the real problem. I could also branch on `IsSuccessStatusCode` and return null or an empty list. But that would need a different policy for each return type, and callers would still not be able to tell "no chats" from "server refused". Throwing keeps the return contracts as they are. The call goes inside each existing try, so whatever those catch blocks do now with other exceptions they will also do with this one. I still need to check that those handlers don't swallow it into a misleading default.

I'll apply it to every call in the class, not only the first. That covers the chat list, both message queries, the user list, the second chat query, own id, display name, the JSON POST for sending a message, and the hand-built `HttpRequestMessage` path that returns `reply.Message`. Missing one would leave the same silent misread in place.

One edge case stays open. A 2xx response with an empty or "null" body still deserializes to null, and `reply.Message` would still throw NullReferenceException there. I'm not widening the change to cover that. I'll rewrite the comment in that method to say that an error status has already thrown above, and that only a successful reply without a body reaches the null dereference. The comment in the first method also needs rewriting, since it would otherwise describe behaviour that no longer exists.

For tests, a stub handler that returns a non-success status (for example 500 with some text body) on each endpoint should make every method fail with `HttpRequestException` or whatever the surrounding catch turns it into. It should not give a deserialization error or a null result. A success case with a valid body should still round-trip as before, so the existing send-and-receive tests should keep passing unchanged.